The library can open hex and S-record data files, but it cannot read or change characteristic values in them. Nothing applies a description's record layouts, byte order, bit masks, axes or conversions to the bytes. There is also no way to move values between a data file and a DCM calibration file. Users need to read a VALUE, CURVE or MAP as physical or raw numbers, write changes back to the right bytes with the file marked dirty, export values to DCM, and import a DCM into another data file. Names the description does not know should be reported as skipped.

Today this test class writes small hex and S19 files and checks how `DataFile.open` handles them, including that malformed records throw `InvalidDataException`. The value layer I am adding sits on top of those data files: `CharacteristicValue` reads and writes through a record layout, `DCMFile` saves and opens DCM, and `DataConservation` collects what was read and what was skipped. It needs tests that pin down byte-level behaviour. Layout mistakes do not crash. They quietly read the wrong bytes.

I want the fixture to be self-contained, not checked-in binaries. I'll put a short A2L in a string constant. It has MSB_LAST byte order, one memory segment at 0x1000, and a linear conversion of 0.5·raw+1. It defines four characteristics that each exercise a different part of the layout logic. I build the image in memory as a `MemorySegment` and save it with `DataFileHex`. Then I reopen it through `DataFile.open` with `module.createInitialMemorySegments(true)`, so the values travel through the real load path. That probably needs the `bravelia.Helpers` namespace imported alongside the ASAP2 helpers. The existing `write` helper and `mDir` already cover temporary files.

For the VALUE, raw 100 must read as 51 physical. Writing 101 must store 200 little-endian, set `IsDirty`, and list the characteristic in `ChangedValues`. A raw `increment` by 3 through `getValue<SingleValue>` should then give 203.

The masked byte Flag is the edge case for bit masks. The stored byte is 0xF3 and the mask is 0x0C, so the raw value is 0. Writing 2 has to shift into the mask and leave the other bits alone, which gives 0xFB.

The CURVE checks alignment. Its point count is a UBYTE, followed by UWORD axis points, so there must be a fill byte before the axis. The SWORD values follow and include a negative one. After changing two values and one axis point, I compare the whole 14-byte block. That catches any off-by-one in the fill or in the positions.

The MAP uses ROW_DIR with x varying fastest in storage. `CharacteristicValue` keeps values flat as x·ny+y, so the order conversion is where a bug would hide. I assert `values[1,0]` is 12 and `values[0,1]` is 21. I also check that setting `[1,2]` changes only the last stored byte among the six value bytes that start at 0x1037.

For DCM, I clone the data file first. Then I bump the first raw value of Val, Cur and Map and save those three to DCM. I append a FESTWERT for a name the description lacks. Reading the file back must produce exactly three values and one skipped entry named "Unknown". Importing the values into the clone must make the 0x40 bytes at 0x1000 identical to the edited original.

The round trip goes through physical text, so it also checks that conversion and formatting do not lose precision for these integers. The layouts cover UBYTE, UWORD and SWORD, and the round trip also carries the CURVE and MAP axes, though no axis point is bumped. Flag is left out of the export on purpose. It stays untouched in both files, which shows the import writes only what it received. These tests will only compile once the new value classes and `IDataFile.import` exist.